The in-memory cache of chat templates is a plain static dictionary that several paths touch with no coordination. These are the initial load, create, update and delete, and the two cache lookups. When these run at the same time on different threads, the dictionary can throw, lose entries or hand back a half-filled set of templates. Every read and write of the cache needs to be consistent under concurrent use, so that lookups never fail or see a partial load and edits are never lost. Existing callers must keep using the cache the same way.

Right now `Config.ChatTemplatesBuffer` is a public static `Dictionary<long, ChatTemplateItem>`. Init swaps in a fresh dictionary and then fills it with `Add` in a loop. Create calls `Add` with the new template's ItemID. Update and delete first check `Count > 0` and `ContainsKey`, then assign through the indexer or call `Remove`. `GetAllFromCache` copies `Values` into a list, and `GetByIdFromCache` does the same check-then-index. None of this is synchronized. `Dictionary` is not safe for a writer running alongside anything else. Two problems follow: an enumeration during `Values.ToList()` can throw while another thread adds, and the check-then-act pairs can interleave with a remove.

I'll guard all of these with a single private-to-the-assembly `static readonly object` on `Config` and take it around every access. I'm not switching to `ConcurrentDictionary`, for two reasons. First, the field is public and typed as `Dictionary`, so changing its type probably ripples into other callers. Second, Init replaces the whole instance and then fills it, and a concurrent collection alone would still let readers see the new, half-populated dictionary. With the lock around both the assignment and the fill loop in Init, a reader sees either the state before the reload or the completed one. The same lock makes the `ContainsKey`-then-index and `ContainsKey`-then-`Remove` sequences atomic. `GetAllFromCache` already returns a copied list, so once the copy happens under the lock the caller can enumerate it freely.

Some edge cases need care. Init's `Add` throws on a duplicate ItemID, and so does create's `Add` if the id is somehow already cached. A `lock` statement releases on exception, so a failed Init or create won't leave the lock held. Still, a throw partway through Init leaves a partly filled dictionary in place, and the lock doesn't change that. The update path takes the lock inside a transactional callback. That nests the cache lock within whatever the transaction holds, so the locked region must stay tiny and must not call back into the database. The existing comments still hold: readers that grabbed a reference to the old dictionary keep stale data, and templates not yet cached aren't added on update.

Any other code that reads `Config.ChatTemplatesBuffer` directly, outside these methods, would bypass the lock. Those call sites still need a look, and they should either take the same lock or go through the cache accessors. That's why I'm making the lock `internal` rather than private. I'm leaving the public field itself alone for now to avoid breaking callers.

A test should start several threads that call `GetAllFromCache` and `GetByIdFromCache` in a loop while others run create, update, delete and Init. It should assert that no exception is raised. It should also check that each snapshot from `GetAllFromCache` taken during Init is either the prior contents or the complete reloaded set, never a partial one. A second check should confirm that an update racing with a delete for the same id leaves the cache either without the entry or holding the updated instance.